When the profile is built, the compiler-version pin covers the LMM, C16X, x86, Blackfin, MIPS and NIOS assembly GUIDs but leaves out ARM. ARM is declared, yet any constraint it gets comes only from the earlier copy. The ARM assembly should be pinned to the same compiler version as the other targets, so ARM projects resolve consistently.

After copying constraints into the profile, the code calls SetVersionConstraint with an ExactVersionConstraint(stCompilerVersion) for each assembly GUID but ARM. These overrides run after the copy so they replace any copied constraint for the same GUID. ARMASSEMBLYGUID is the one declared GUID that is skipped, and the comment even says it is "declared but not set here." So ARM keeps whatever the copy gave it, or gets no constraint at all. That can let an ARM assembly of a different version load next to the pinned ones. I don't see a reason in the code for treating ARM differently. I'll add ARMASSEMBLYGUID to the same run of calls and drop the stale part of the comment.

A separate branch just for ARM makes no sense. The value is the same stCompilerVersion as every other target, so one more call fits the existing pattern. A test should build a profile whose copied constraints hold a different ARM version, then check that the ARM constraint afterwards is an exact match on stCompilerVersion. It should also check that a profile with no copied ARM constraint now gets one.